When a stored picture control list is shown in version 1, NP2 entries come back as not selectable, so users cannot choose them. They should be selectable in version 1. Only FLAT-based entries, and entries whose Optional Picture Control is missing, should stay unselectable.

PrepareParameters currently clears isSelectable in two cases. The first is when the base is a special piccon and the Optional Picture Control is not installed. The second is when the version is 1 and either the base is FlatId or PicconKindFromId reports kind 2, which is an NP2 entry. The NP2 part is too strict. As the doc comment will now say, the app only keeps the product from changing for FLAT (and D2X), and it saves an entry of the other version as a new entry. So choosing an NP2 entry in version 1 does nothing harmful. I drop the PicconKindFromId test and keep the missing check and the FLAT check as they are, rather than adding a version-1 special case elsewhere.

The doc comment needs updating to match. In PicconStoreTests, the test that reads the version-1 row of the stored entry should now expect isSelectable to be true, while the version-2 fields (name, comment, base 1613) stay unchanged. It is probably worth confirming that FLAT-based version-1 entries still report not selectable.